On the top-up form, the Add button never disables. Picking the last year offered in a row's year list and pressing Add should end the rows: Add turns off and focus moves to Save. Today the user can keep adding rows past the final offered year, which makes no sense for the plan.

In frmTopUpEasyRet the Add handler stops adding rows only when the current row's year combo text equals intTerm. The year combos probably never offer the term itself. The list seems to stop at intTerm - 5, though I should check where the combos are filled. If so, the equality never holds, btnTopUpAdd stays enabled and another row is always added. I'll change the comparison to intTerm - 5 and fix the comment to match. I won't change how the combo is filled, because the offered years are the business rule and only the stop check is out of step with it. A plain equality is enough, since the year can only come from the list. The existing guard that btnTopUpAdd.Tag is at least 1 stays as it is.

For the test, I'll extend the existing top-up test. On row 2 it selects index 3, the last year offered, and fills the amount, balanced and secured fund boxes. Then it presses Add and records btnTopUpAdd.Enabled, expecting "False" after the year items "2" through "5". Save is still clicked afterward to close the form.